Once the application begins quitting, a singleton's Instance returns null. Anything that saves state on quit through a singleton can therefore hit a null and lose data. Instance should keep returning the singleton throughout shutdown so that save-on-quit logic works reliably.

Right now OnApplicationQuit sets the static isApplicationQuitting flag, and the Instance getter skips both its lookup and its creation while that flag is set. Because instance is compared with ==, a destroyed object also counts as null, so the getter can return null during shutdown. The flag is static per closed generic type. After a singleton's own OnApplicationQuit runs, any later access to its Instance can come back null. That includes an override that calls base first and then saves, and it includes another object's quit handler, since I should not rely on the engine calling them in a fixed order. Save logic then throws or quietly does nothing.

I will drop the flag and the guard, so Instance always finds or creates the object. I will keep OnApplicationQuit as an empty protected virtual method with a doc comment, so existing overrides that call base still compile and subclasses have a clear place to save. The trade-off is that accessing Instance late in shutdown may now create a fresh game object. Callers that do this probably need a look. A test should quit while two singletons save through each other's Instance and check that neither sees null.